The transmit loop in the physical communication layer can stall. A message that expects no reply keeps the reply-wait gate held, so the next message waits forever. The transmit task also cannot shut down while it is waiting at that gate. Messages that need no reply should let the next one go at once, and stopping the link should end the transmit task cleanly instead of leaving it blocked.

Right now the transmit loop calls TakeSemaphore before every message, and that blocks on _waitRx.Wait() with no way to cancel it. The gate is apparently freed only when a reply arrives, times out or fails. A message with RxRequired false gets no reply, so nothing frees the gate and the loop hangs on the next message. Start also builds the semaphore with new SemaphoreSlim(1), which leaves its maximum count at int.MaxValue. The unconditional Release done while tearing down the old link could therefore push the count past one, and two messages could then be in flight at once.

I'll release the gate straight after TransmitMessage whenever the message does not require a reply. I'll cap the semaphore at one. Since a capped semaphore throws on an extra Release, teardown should go through ReleaseSemaphore, which probably guards that case; I still need to check it does. The wait will take _taskTransmitCancToken.Token, so cancelling wakes the loop. After waking, the loop should check _keepTxRunning and break before sending. TakeSemaphore's catch must handle the cancellation exception without rethrowing in a way that kills the task. Tests should cover back-to-back no-reply messages going out without waiting, and Stop ending a transmit task that is blocked on the gate.